Several updater failures leave the app stuck. If the server disappears between "firmware available" and pressing update, the no-internet message appears, but the refresh link and the player menu stay blocked. A failed download behaves the same way. The check for new firmware can also hang: when there is nothing to fetch, or when a properties file cannot be read, it never finishes. An update also fails when the player already holds a copy of the firmware file from an earlier attempt. Every failure should end cleanly and hand control back to the user. The Italian "update failed" text also says the opposite of what it means and needs fixing.

The configuration check is tracked by m_get_config. Only the completion handler for property downloads clears it, and only once m_total_devices reaches m_drive_item.Count(). So when the device list is null or empty, no download starts, the handler never runs, and the flag stays set. The same happens when a downloaded properties file turns out to be unreadable. That branch of downloadPropertiesCompleted does nothing, so the counter falls short and the check never ends. My fix is to clear the flag right after the download loop when there is nothing to wait for. The unreadable case should count toward the total like a successful one. I will make that increment an Interlocked.Increment in both branches. The completion callbacks can probably fire on different threads, and a plain ++ followed by a separate compare could miss the moment the count hits the total.

In downloadFile, the paths for a failed delete, a failed download and no internet all set a status and call showContent(). None of them calls enableAccess() on the code helper or resets m_is_updating. Whatever locked access when the update began stays locked, which is the stuck refresh link. I will add those two steps to each failure path. The delete failure also needs a return, because without one it goes on to attempt the download after reporting failure. I could move this cleanup into showContent() for failed statuses, but showContent() is also a plain display refresh. Keeping the release next to each failure keeps its intent visible.

The two XML readers open a StreamReader and close it only on success. If Deserialize throws, the handle stays open until garbage collection. A later delete or overwrite of that file can then fail, and that leads straight into the delete-failure path. Wrapping the reader in a using block closes it either way. The existing Close() inside the block is harmless to leave.

Copying the new firmware to the player uses File.Copy without overwrite. That throws if a file with the same name is already on the drive, for example from an earlier attempt that copied but never finished. Passing overwrite true replaces the stale copy, which is what a user retrying an update expects. Separately, the Italian update_failed string lacks "non", so it tells the user the update succeeded. That gets fixed next to the code.

For tests, I want a case where the server goes away after "firmware available". Pressing update there should show no_internet, and the test should then wait until the refresh link is back and isUpdating() is false. The successful-update test should place an earlier copy of the firmware file on the player first, then still expect update_done and identical bytes. The test whose firmware file points outside the player should switch to Italian and check that the failure text now starts with the negated phrase. One test copies the stub server into a temporary folder, so a small disposable helper for that copy keeps it tidy.